The hand-written serializer code for the server log, billing-log, user-count, black-rudder, cash and gold messages no longer compiles with the rest of the partial serializer class. Its field headers name a wire-type member that the protobuf library version in use probably does not have, and its nested list reads pass a bare null that the compiler cannot match to a single Read overload now that more overloads exist. The file should build again and stay consistent with the neighbouring serializer files, with no change to what goes over the wire or to how list entries are read.

Right now every Write method in this file writes its integer fields, such as BeginDate, Strand, UserCount, BlackRudder, RefreshTime, Cash and Gold, with a header of WireType.Varint. The other partial Serializer files, for Currency, Decoration and the BuyDecoration error code, use WireType.Variant for the same kind of int32 and int64 fields. The protobuf-net build this project links against probably spells the member Variant, so Varint is simply an unknown identifier here. These are the only two spellings in play, so I'll follow the convention the other files already use rather than add an alias or a helper.

The second problem is in the Read methods that fill lists. Each repeated field reads its entries with Read(null, reader) inside a StartSubItem/EndSubItem pair. Serializer is a partial class, and across its files there is one private static Read overload for each message type: BuyDecoration, Currency, GuildMember and many more. A null literal converts to any of those reference-type parameters, so overload resolution cannot choose, and the call is ambiguous. Writing default(Schema.Data.BillingLog), default(Schema.Data.Log) or default(ServerUserCount.Info) gives the argument a static type, so the intended overload is picked. For these reference types the value is still null.

Because the value stays null, the behaviour the comments describe still holds. Each nested Read sees a null object, creates a fresh instance on its first field header or at the end, and notes it with the reader. No two list items share an instance, and the comments about fresh instances and sub-item scoping stay accurate. I'm deliberately not changing the sub-item handling, the order of field writes, the exact-type check through ThrowUnexpectedSubtype, or the AppendExtensionData call at the end of each Write.

Edge cases to keep in mind: RefreshTime in SetBlackRudder is still written only when it differs from default(long), and that guard stays as it is; only the header's wire type name changes. ServerName in ServerUserCount.Info keeps its null check and WireType.String. For ServerUserCount.Info I need the nested-type name in default(...), or the argument could bind to the outer type. If Info were ever a struct, default would no longer be null and the "build a fresh one" logic would behave differently. It is checked with GetType against a reference type and compared to null elsewhere, so it is probably a class, but that is worth a glance.

There may be other Read(null, …) calls or Varint references in serializer files I haven't touched. A project-wide search for both patterns is needed, since any one of them keeps the build broken. I should also check that the Read overloads for BillingLog and Log exist with exactly those parameter types, so the typed default binds where I expect.

As for tests, the first check is that the assembly compiles. After that, a round-trip test for each affected message matters most. Serialize a ServerBillingLogDate, ServerLogDateNext and ServerUserCount with two or more list entries, then deserialize them and assert field equality and that the entries are distinct instances. Assuming the two names denote the same wire value, the encoded bytes should be the same as what the server expects, so one more check is worth adding: compare against a known-good byte sequence for a simple message like SetCash.